Pushes from the server are sometimes lost or processed incorrectly under load. The socket thread queues incoming messages on the Service while the game thread drains them in update(), and nothing coordinates the two. Every queued push should reach its handler exactly once, even when a large burst arrives while update() is running.

Right now the Service keeps two shared collections, the messages queue and the msgObjPool stack of recycled ServiceMessageData. addResponse runs on the socket thread. It pops an object from the pool, or allocates one, and enqueues it. update() runs on the main thread. It dequeues up to the count it read at the start, runs function1 or function2, clears the fields and pushes the object back into the pool. Queue and Stack are not thread-safe, so concurrent Enqueue/Dequeue and Pop/Push can corrupt their state, and events get dropped or handed out twice. I'll guard every touch of the two collections, except the messages.Count read at the start of update(), with a single lock on msgObjPool. That covers the Pop, Enqueue, Dequeue and Push calls in both addResponse overloads and in update(). I'll release the lock before invoking the callback so user handlers never run while it is held. A concurrent queue would also work, but the pool would still need protecting, and one lock keeps the change small.

The test needs real contention. It takes the private pc field by reflection and writes 200000 onLeave pushes from a background thread while the main thread loops on update() for up to 10 seconds. It then asserts that the handler ran exactly 200000 times.